The settings form sometimes fails while loading saved settings. When the checkbox loaded after the database field has no control behind it yet, loading throws, and the keep-alive and tips checkboxes stay empty. Every saved option should appear when the form opens.

While loading, the form reads each stored value from DataAccess.SettingsKey and pushes it into a control. Most controls are reached through members such as DatabaseEdit(), KeepAliveCheck() and ShowTipsCheck(). The boolean at this one key is written straight to the Checked property of the control held in the _checkEnabled field. The comment above it says that field must already be assigned. If it is still Nothing at this point, the assignment throws, so KeepAliveCheck and ShowTipsCheck never get their values. The cause is the reliance on a field that may not be set yet.

I want to write through UseSslCheck, the member that refers to the control itself, so this line works like its neighbours. I still need to confirm that it gives a live control at this point. A Nothing check around _checkEnabled would only skip the stored value without complaint. Reordering initialization would leave the same trap for the next change. A test should open the form with all three booleans stored as True, then check that each checkbox shows its value and nothing throws.